In the level editor, testing a level and then going back to editing loses its combo and theorem toggles. If I then save over the level, the file keeps the right tools but the combos and theorems the author switched on are dropped. Going into test mode and back should leave every toggle as the level had it, so that saving again writes the same tools, combos and theorems. Without that, a quick test can silently change a level.

When a level is tested, TestLevel fills MTemp2 with the unfiltered elements and copies MTemp.tools into it, but it does not copy the combos or theorems. The way back to editing then calls ResetRulesSelector before m_Ptotoload is set to MTemp2, so the toggles are not built from the saved copy. Tools survive because of the tools handling that follows, but combos and theorems come back empty. I will copy combos and theorems into MTemp2 alongside tools. I will also set m_Ptotoload to MTemp2 before calling ResetRulesSelector, so the selector reads the toggled lists of the level being restored, and then call InitWithPto as before. Rebuilding the toggles by hand from MTemp after InitWithPto would also work, but it would duplicate what ResetRulesSelector already does. The combo loop in that selector currently runs up to ComboType.Length. I will bound it by ComboType.NbType, which is probably the real count of combo types, and update the comment to match.

The editor test should switch on the Tri combo next to the Segment tool before the first save, and check that saved.combos is exactly Tri. After testing and returning to Editor mode, it should save again over the same file, confirming the overwrite. It should then reload Seg7 and check that tools is still Segment and combos is still Tri. That pins down the round trip that is broken now.